Two routines in the image arithmetic code each scan a buffer for the smallest and largest pixel value with their own copy of the same nested loop. One handles 16-bit buffers and the other handles buffers of several bit depths. Because the loops are copied, a fix or change in one can silently miss the other, and the 16-bit routine reads pixels differently from the multi-depth one. I want a single shared scan behind both routines. Results for every supported depth must stay exactly as they are today, and neither routine's public behaviour should change.

The 16-bit minimum/maximum routine checks its buffer with `_IsValidBuffer` and rejects null output pointers. It then walks each row by casting `(byte*)source16 + y * stride` to `ushort*` and folds `row[x]` into running `minimum` and `maximum` values that start at `int.MaxValue` and `int.MinValue`. The multi-depth routine runs the same loop but reads each pixel through `_PixelValue(row, x, imageBitDepth)`. It then feeds `maximum` into `_BitsNeeded` to work out the significant bit depth. The two loops differ only in how they read a pixel, and that is the duplication to remove.

I will write one private static helper that takes a `byte*` buffer, width, height, stride and bit depth and returns minimum and maximum as out parameters. Each pixel goes through `_PixelValue`, since that is already the general per-depth reader and the multi-depth routine depends on it. The 16-bit routine then calls the helper with a depth of 16. I could have kept the direct `ushort*` indexing for the 16-bit case and branched inside the helper. That would bring back the split I am trying to remove. Going through `_PixelValue` keeps one way of reading pixels.

The risk sits in that choice. The 16-bit routine will now depend on `_PixelValue` returning the raw unsigned 16-bit value for depth 16, with the same byte order as the old `ushort` read. I still need to check `_PixelValue` to confirm this, because a scaled or byte-swapped result would change the numbers this routine reports. An empty image keeps its current result: with zero width or height, minimum stays `int.MaxValue` and maximum stays `int.MinValue`, the same as before. Whether `_IsValidBuffer` lets such a buffer through at all is worth a look, but the refactor does not change it. Stride handling stays the same, because the helper computes each row as `buffer + y * stride` in bytes.

Tests should fix the current behaviour. One case is a 16-bit buffer with values above 255 and a stride wider than `width * 2`, where padding bytes must not affect the result. Another is a buffer whose extremes sit in the first and last pixels. The multi-depth routine needs the same kind of case at each supported depth, and its significant bit depth output should also be unchanged.